The Bond Bridge feature-light class is hard to read and easy to misread. Its field, variable, parameter and helper names are opaque prefixed or double-underscore forms, and some say the wrong thing. The most misleading is the field called "lightDown", which holds the remembered dim level for every feature, not the down-light channel. I want the class renamed throughout so each name says what the thing is, matching the naming used in the sibling fan, light and fireplace classes. No behaviour may change, and the public properties must keep their names because other code uses them.

The class gives each fan or fireplace light feature (main, up, down) its own light device. It tracks three pieces of state: the shared bulb bit, lightOn; a per-channel bit, lightUp; and a remembered level on the 0–1 scale, lightDown. Other names are just as opaque. The backing fields are sOwner, zDevice, enType, zActor and enFeature. The helper methods are __SetParent__, __SetFeature__, __GetFunction__, __SetLight__ and __SetLights__. The constructor's local for the parent cast is ICPLLC, and the state locals are needState, lightBit and powerBit. The brightness parameters are called power, upP and downP.

The real hazard is the meaning of lightUp and lightDown. In a class that handles up and down lights, those names read as "the up channel" and "the down channel". In fact lightUp is the on/off bit for whichever channel this instance is, and lightDown is the stored dim level, used by the main light too. I rename them channelOn and dimLevel and correct the doc comment to match. Inside __SetLight__, powerBit becomes levelBit and lightBit becomes channelBit. The parameters become brightness, upBrightness and downBrightness, because they carry the state report's brightness fields, not power.

The helpers get plain verb names. __GetFunction__ picks the action string for the current feature, so it becomes featureAction. __SetLight__ and __SetLights__ become applyLight and applyLights, and the parent and feature setters become setParent and setFeature. The backing fields take the underscore style: _owner, _device, _type, _parent, _feature. The fan, light and fireplace classes move to the same convention at the same time. That matters most in the fan, which has two private __SetLights__ overloads with unrelated meanings: one stores the light list, the other applies a whole state report. Those become setLights and applyState. I considered turning Parent and Feature into auto-properties with private setters, since the fields are trivial. I'd rather keep the explicit field-plus-setter shape so this stays a rename, consistent across the sibling classes, and easy to review.

Nothing observable may move. The public properties Owner, Device, Type, Parent and Feature keep their names. The device ID, Name and Model strings are built the same way, and the action strings passed to Owner.setAction are unchanged. Every condition in the apply path must stay exactly as it is. The main light ignores the channel bit. A level of zero or below never overwrites the stored level. An up or down light is on only when both the bulb bit and its channel bit are set. Off reports 0, and a non-dimmable light that is on reports 1.

The static __SetLights__ and the instance __SetLight__ are internal, so callers elsewhere in the project, probably the bridge's state-push handling, need updating to the new names. I still need to search for them. Any reflection or logging that depends on method names would need a look too, although the console strings here use hard-coded text ("updateLight", "updateState") and stay as they are.

Because this is meant to be behaviour-neutral, tests should fix the apply logic rather than the names. For an up light, feed a report with bulb 1, up 0 and a positive up-brightness: it should report off with level 0, but keep the new level for the next setOn. A later report with brightness 0 must not erase that level. The main light should follow the bulb bit whatever the channel bits say. setOff on an up light should leave the shared bulb state alone and send ToggleLight. setToggle should fall back to explicit on or off when the feature's toggle action is missing.